The Monitor service's list of SDK schema features is built by referencing enum values from two different SDK namespaces. That ties this code to where and how the SDK defines those enums. The service should advertise the same six feature names (AppsAndDesktops, Configuration, Monitoring, Overview, Administrator, Quickstart) without depending on those enum types. This lets the SDK reference layout change without breaking Monitor.

Right now the constructor fills SdkSchemaFeatures by calling ToString() on six enum members. Four come from Fma.Sdk.ServiceCore.CommonCmdlets.SdkSchemaFeature and two come from Fma.Sdk.ServiceCore.SdkSchemaFeature. The result is plain strings, so the enums only supply names. Having two same-named enum types in different namespaces is fragile. Any rename or move on the SDK side breaks compilation here, even though all the service needs is the text. A broader reference cleanup is going on across the Monitor projects, with unused usings being dropped and namespaces tidied, so this fits with that.

I'll write the six names as string literals, in the same order, with the exact same spelling and casing that ToString() would produce. Consumers will then see an identical array. I'm also adding a using for Obrotro.Fma.Sdk.Utilities.Service, which other code in this file probably needs once the references are adjusted, and I still need to check that. The CommonCmdlets using may now be unnecessary, but other members could still use it, so I'll leave it. A test should assert that SdkSchemaFeatures contains exactly these six strings in this order, so a typo can't slip in unnoticed.